Poll options that contain a comma get mangled when a poll is added or edited in the admin vote page. For example, an option like "1,000元以上" is split into two separate options, and its vote count ends up paired with the wrong option. Administrators need to enter option text freely, commas included. Each option must keep its text and its own count, both when a poll is created and when it is modified.

The vote admin code reads the repeated form fields VoteOper and StatCount, plus OldVoteOper and OldStatCount when editing, through Request[...]. That returns the values joined with commas, and the code then splits them back apart with Split(','). Any comma inside an option's text therefore makes extra array entries. The option and count arrays get out of step, so a single option becomes several rows, and counts land on the wrong text or the loops index past the end. On edit the existing rows are matched by position against ID.Split(','). The same shift would put text from one row into another.

I'll read each field's individual values with Request.Form.GetValues for the new options on add, and for both the old and new options on modify. Escaping commas on the client would also work, but it is fragile. ID can keep using Split because IDs never contain commas. The string variables read through Request[...] might now be unused and are worth a look. Note that GetValues returns null when a field is absent, not an empty array. A test should post options such as "1,000元以上" and "A, B" through add and then modify. It should check that each stored VoteOper and StatCount pair matches what was submitted, in order.